Several of our UI test classes (goals, rewards, evolution, pause, the hero fusing tests and probably others) each declare an identical private helper that looks up a TextMeshProUGUI by hierarchy path and returns its text. Every new test file copies it again, and any change to how label text is read would have to be made in each copy. I want one shared way to read a label's text by path, available to every test through the test harness. Test behaviour and assertions should stay exactly as they are.

Right now GoalsTests, RewardTests, EvolutionTests, PauseTests and the fusing test class each carry a static Text(string path) that returns TestGame.Find<TextMeshProUGUI>(path).text. The body is the same everywhere. Each class then calls the bare Text(...) for its assertions on titles, quantities, percentages, popup descriptions and tooltips. The duplication isn't a bug, but it's the kind that drifts. If one copy is changed to trim whitespace, or to fail with a clearer message when the path resolves to a different component, the others won't follow.

TestGame already owns Find<T>, Run and Sent. It is the natural home for a Text helper, so I'll add TestGame.Text(path) there with the same semantics. I could instead introduce a common base class for the test classes. But these classes are plain [Collection("Game")] xUnit classes with no inheritance, and helpers they use such as Find<T>, Run and Sent are reached as statics on TestGame. Adding a base class just for one method would be heavier and would not match how the harness is used. An extension method on string paths would read oddly. So it's a static method on TestGame.

In each test class I delete the local helper and qualify the calls as TestGame.Text(...). Some classes have their own small helpers, like R(...) in RewardTests and the Tap helper in the fusing tests. Those stay, since only the text reader is shared. After removing the helper, the TMPro using directive in some files may become unused. I'll check each file rather than assume, because a few may still reference TMPro types elsewhere. I also need to search the rest of the test project for other copies of the same helper, since more files likely declare it.

The behaviour has to be identical. The new helper should go through Find<TextMeshProUGUI> so that a missing object or a missing component fails the same way as before. No expected strings change, for example "122", "5,200", "67.50 %" and "Paused". The existing tests are the check: they must compile without any local Text and pass unchanged. No new test is needed beyond confirming the whole suite still passes after the move.